When the scene is built, the sound and music volumes the init script sets on start do not take effect. Its Start runs before SoundController's Start has created its audio sources. Saved or default volumes should apply to every source from the first frame.

The Build method creates the InitSceneScript object first, before the Dordevel plugin, the Sound3D prefab, the sound and music controllers and the TapSource. InitSceneScript's Start sets the volumes. SoundController makes its sources in its own Start. For objects created in the same frame, Start probably runs in the order the objects were created. So InitSceneScript's Start runs while there are no sources yet, and the volume setting misses them. Moving the InitSceneScript creation to the end of Build, after TapSource, makes its Start run last. I'll add a comment saying the order matters.

The other fix would be Script Execution Order settings or a lazy volume apply inside SoundController. Reordering is smaller and keeps Build as the single place that defines the scene. I still need to check that nothing created earlier reads state from InitSceneScript in its own Awake or Start. A test should play into the Game scene and assert that the 2D sources under SoundController carry the expected volume.